The CFDI validation code that checks withheld taxes, transferred taxes, subtotals and totals catches exceptions and logs them under a log category that should no longer be used. Across the project, log calls use an inconsistent mix of categories. The project needs to build again, and every one of these catch blocks should log with the one category the logging service now expects, keeping the current messages.

The four validation routines each wrap their comparison in a try/catch. On failure they call Common.Loggin.LoggerService.LogError with a Spanish message plus e.Message, then fall through to return their flag (validaronRetenidos, validaronTraslados, validaronSubTotal, validaronTotal). Here the category passed is TipoLog.ERROR. Elsewhere the same kind of call passes TipoLog.Error, TipoLog.EXEPCION or TipoLog.GENERAL. Having both ERROR and Error suggests the enum has drifted. It is probably being reduced, so these references will stop compiling. I'm aligning every call on TipoLog.LOG_INFO, which the other adapters and load managers are switching to as well. I'm not adding a new error-level member, because that would reintroduce the fragmentation.

The message text, the flow after the catch and the returned flags stay as they are. Only the category argument changes. I still need to search the whole solution for any remaining ERROR, Error, EXEPCION or GENERAL references. I also need to check whether any log filtering or sink routes on the old categories, because those entries will now show up as info. The LoadClientesSAT adjustments to the ClienteService named argument and to ILoadManager go in alongside. A test should confirm the solution builds, and that forcing an exception in each validator still produces a logged message with the same text under the new category.